In CarCoinsHandler, the array holding the spawned coin objects is named coinsSize. That reads like a count and is easy to mix up with the public coinSize field. The coin placement also copies the parent's position one axis at a time, which is noisy. I want both to read clearly, with behaviour left unchanged.

Right now moveGoldCoins allocates a GameObject array sized by coinSize and stores it in a private field called coinsSize. It then instantiates the "Coins" resource coinSize times and sets each coin's localPosition from transform.parent.localPosition. It does that by building a new Vector3 out of the parent's x, y and z. The field name is nearly identical to coinSize, but it holds the instantiated objects, not a number, so I'm renaming it to coins. This file's private field is the only reference I need to update here, though a search for other uses of coinsSize is still worth doing. I'm doing the same kind of descriptive renaming in MainMenuScript and MoveAnimationHandler.

For the position, Vector3 is a struct, so assigning transform.parent.localPosition directly gives the same copied value without taking it apart component by component. The comment about needing to be called while still attached to the car still holds, because transform.parent is still read. None of this should change behaviour. A check would confirm that coinSize coins spawn, each at the parent's localPosition, and that they are stored in the array.